The chest info controller no longer builds because the chest definition's pack amount is no longer an int. The non-sale pack discount and the buy-pack confirmation dialog need to keep using the pack size as a whole number, so purchases and pricing behave as before.

The controller uses `_chestDef.packAmount` as an int in two places. It multiplies `_chestDef.buyCost["real"]` by it to get the full one-by-one price of a pack for the non-sale discount. It also picks it in a ternary against `_chestSale.packAmount` to fill the dialog text. Now that the definition's field has another numeric type, neither implicit conversion to int compiles. I could widen the locals instead. But `packCost`, the sale's pack amount and the locale arguments all stay int, so that would spread the type change further than needed. An explicit `(int)` cast at the point of use keeps the rest of the logic unchanged.

In the multiplication the cast goes on `packAmount` itself, so the product stays int arithmetic. The cast truncates any fractional value and would misbehave on huge ones. Pack sizes are probably small whole numbers, but that is worth confirming. Other reads of `packAmount` elsewhere in the project still need a look. A test should check that the non-sale discount uses unit cost times pack size, and that the dialog shows the sale's pack amount when a sale exists and the definition's otherwise.